When content is added to a GIS view, everything goes to the view's map, including tables. A table, a summary table, or a table file dropped or sent to the view ends up in the map instead of the view's table list. Content requested "as table and layer" does not reach the table list at all. The view should route content by kind. Tables, and content asked for as table, belong in the table list. Everything else belongs in the map, and table-and-layer content belongs in both. Users then find their tables where they expect them.

Today `GISViewViewModel.Add` wraps the raw parameter in a new `AddToGisViewDataInfo` and hands it straight to `GISViewMapViewModel.Add`, whatever it is. The content type is carried along, but nothing looks at it to decide on a destination, and the tables view model never sees the content. The raw parameter can also be an `AddDataInfo` or a bare file path. In that case the data info's `Parameter` is the wrapper and not the table or layer inside it, so nothing downstream can tell whether the content is a table.

I plan to give `AddToGisViewDataInfo` a static factory, `FromContent`. It unwraps an `AddDataInfo` that has no `ExternalDbSession`. It takes the first non-null of `Table`, `SummarizeTable`, `Layer`, `OgrLayer`, `WmsLayer` and `WmsSource` as the parameter, and keeps the info as the extra parameter. A string path is read into a table through `TableIO.FileToITable`, with the path kept as the extra parameter. A file-only `AddDataInfo` then gets a null parameter, and the map side probably still opens the file from the extra parameter; that needs a look. A database `AddDataInfo` passes through unchanged. Two properties then say where the content goes. `ForTables` is true for the Table or TableAndLayer content type, or when the parameter is an `ITable`, a `DataTable` or a `GISTable`. `ForMap` is true unless the type is Table or the parameter is a table. The classification lives on the data info rather than in the view, so the view only dispatches.

`GISViewTablesViewModel` needs an `Add` that accepts the data info, which I should check exists. Tests should pin down the routing. A plain layer with TableAndLayer goes to both targets, a table goes only to the list, a path yields a table with the path as the extra parameter, and a database info stays the parameter itself.